Today, right after creating the credentials, this auth flow in NativeAuthService hands back a JWT without checking that the contact actually belongs to the owner merchant, without honouring two-factor authentication, and without persisting the refresh token. It should reject non-members, stop to ask for a TOTP code when 2FA is on, and keep the refresh token so it can be used later.

Right now the method saves authCredentials through authCredentialsRepository.CreateAsync and then returns GenerateJwtToken(contact, operatingPlatformRoles, ownerMerchant) straight away. Nothing checks membership, so a contact can get a token scoped to a merchant it isn't part of. A TwoFactorEnabled flag on the credentials is ignored. The refresh token inside the response is never stored, so a later refresh has nothing to match against. I'll put three gates in front of the return. The first calls ValidateMerchantAccess only when ownerMerchant has a non-empty Id and there is at least one role, and throws UnauthorizedAccessException if it fails. The second throws TwoFactorRequiredException when TwoFactorEnabled is set, with contact_id, merchant_id and requires_2fa in Data so the caller can continue to TOTP validation. The third generates the token, calls StoreRefreshToken, and then returns.

I'm using exceptions rather than a different return type because the method already returns AuthTokenResponse and callers probably expect that. ownerMerchant can be null, so the merchant_id entry must allow null. I still need to check that StoreRefreshToken and TwoFactorRequiredException exist, and that callers catch the new exception. Tests should cover four things. A non-member gets UnauthorizedAccessException. A null merchant or an empty role list skips the membership check. 2FA throws before any token is created or stored. The normal path persists exactly the returned RefreshToken.